When a stored procedure is run through ExeProcXmlReader, the caller's parameter array does not come back with the return value or output parameters filled in. The call also appears to keep its database connection open for as long as the caller holds the reader. Separately, ExeProcXmlDataDocumentCDATA only works when the Content column is the last column of the result. A procedure that selects Content first should still produce a Record element carrying the other columns as attributes and the content as CDATA. Both database helpers (Database and Database2) should behave this way, and tests should cover it.

Today ExeProcXmlReader hands back the live reader from COM.ExecuteXmlReader and then immediately copies output and return-value parameters into objParms. SQL Server only delivers those values after the result stream has been consumed, so at that moment they are not yet populated. Nothing closes the connection either. I'll drain the SQL reader into a string with an XmlWriter using ConformanceLevel.Fragment, because the procedure's result may not be a single rooted document. Then I close the reader and the connection, and return a fresh in-memory reader over that string. The output-copy loop then sees real values. I could instead wrap the reader and copy parameters when it closes, but then the caller's array would change at an unpredictable later time, so buffering is simpler. Database2 probably needs the same treatment, and that still needs a look.

In the CDATA builder, the loop writes fields in order. Reaching Content writes a CDATA child, and any attribute after it can no longer be written to the element. I'll hold the Content value in a local and write it after all attributes are emitted.

The new test sets up two procedures in both databases. p_xml_out takes @v and an output @n, sets @n to 5, selects '<v>' || @v || '</v>', and returns 6. The test should pin the following:
- parms[0] is 6, the return value.
- parms[2] is 5, the output.
- The reader still yields "x" after the values are copied, which confirms the buffered reader is usable once the connection is closed.
- For p_content_first, the first Record has name="n" and a first child that is a CDATA section holding "c".